Creating a Homeward Bound Spree bullet during the Fallen Paladins fight crashes the game, because the bullet tries to play its firing sound before it has a body. The bullet should be created cleanly, and a test should keep this from coming back.

The constructor of Spell_FallenPaladins_Homeward_Bound_Spree_Bullet calls screen_source.PlaySEMSoundEffect with body.Position as its first statement. CreateStandardBody(Category.Cat11) only runs after that, so body is probably still null and the call throws. Other bullet constructors probably create the body before doing anything else. The fix is to move the sound call so it comes after CreateStandardBody, SetBodyPosition and SetDirectionRotationStandard. That way the sound plays from the bullet's final position rather than from an unset one. I prefer this to passing some other position, such as the source's, because it keeps the position consistent with the rest of the bullet's setup.

For the test, I'm adding to the existing scenario in Runers.Tests. It first calls Enemy_FallenPaladins_SpellData.LoadSpellData(), the same way the fight does, so that spell_source has its s_fire values. It then builds a Spree source with the player, constructs a bullet from it, and calls Die(true) so nothing is left behind. The test pins down that construction no longer throws.